The world scene we build for headless tests creates input and the game session, but no start windows and no tutorial. So a tutorial run through it never gets a tutorial controller, and tests have to wire those pieces up themselves. The scene should come with the tutorial and start windows already in place, like the real world.

Right now this scene-building code sets up the input object and then the GameSession with its GameSessionControllersAggregator pointed at the arctic base. Nothing creates StartWindowsController or TutorialController. The tutorial test gets around that by building a Prefabs holder, a StartWindowProviders child, TutorialActionPlayers and StartWindows by hand. It also sets the private prefab fields by reflection. That wiring belongs to the world, not to each test, so I'm moving it into the build here with the BootScene helpers: Inactive, Child and Set. I'm not copying the reflection calls. The Prefabs holder stays inactive so the provider and players act only as prefabs. StartWindows is built inactive, wired up, and only then activated, so its Awake sees the field. I'm placing it before the session; the order against session startup probably needs a check.

The hand-wired test then goes away, and a new tutorial-run test drives the menu's Tutorial button into this scene. It should pin down a few things. The world comes from the tutorial config. The tutorial controller exists but is inactive while the game isn't initialized, and there is no active start window.